Every caller that queues an EEPROM transfer tells AddQueueEEP whether to read or write through a bare integer. Some callers pass 0 or 1. Others cast DEF.SerialIF.Mode.READ or WRITE to int. Nothing stops a wrong number from being passed, which could turn a read into a write on the device. The read/write choice should be typed, so that a bad value does not compile and each call says plainly what it does.

In this file, the user-block copy code already spells out intent. It passes (int)DEF.SerialIF.Mode.READ when it reads ADR7_COPY_INFO for every block from 1 to ADR_MAX. It passes (int)DEF.SerialIF.Mode.WRITE when it writes that field back to the m_CopyTo block. The casts are needed because AddQueueEEP's first parameter is probably still an int. Elsewhere callers pass raw 0 and 1, and some comments even describe the difference as "0 here, 1 there". Casting at every call site would make the code read better, but any int would still be accepted. So I'm changing the parameter itself to DEF.SerialIF.Mode. That makes the compiler reject int values and every literal except 0, which C# still converts to any enum, and the casts here simply go away.

Every caller has to move in the same step or the build breaks. That covers the common, common2, grain and user read/write paths, and the loops that queue all blocks. Comments that talk about 0 and 1 should now say READ and WRITE. I still need to confirm that READ and WRITE map to the numbers the serial layer has always sent, probably 0 and 1, so the bytes on the wire do not change. A test should check that queuing with each enum value produces the same queue entry or frame as the old integer did, and that the copy path still reads every block and writes only m_CopyTo.